In the listing grid, Ctrl-clicking in the empty space below the last row alters the selection as if a row had been Ctrl-clicked. A plain click down there focuses no row, which is correct. With Ctrl held, though, the same spot goes through the toggle path and changes the selected set. Ctrl-clicking empty space should leave the selection exactly as it was. A stray Ctrl-click in the blank part of a short list should never add or remove anything, because users rely on Ctrl-click to adjust a selection one row at a time.

In the Ctrl-click handling of the selection code, the branch either removes the clicked index via SetSelectedIndex(i, false) when it is already selected, or otherwise calls AddToSelection(item, false), and then fires OnSelectionChanged. A click below the rows gives an item index of -1, and nothing on that path guards against it. The -1 falls through to AddToSelection, so a Ctrl-click in empty space is treated as "add row -1." What AddToSelection does with -1 still needs a look, but it plainly shouldn't be called for a non-row. The fix I want is to turn the bare else into an else-if that skips the add when the item is -1, with a comment saying a click below the last row toggles nothing. I could bail out earlier, before the branch. But the narrow guard keeps OnSelectionChanged and the return where they are, which is probably harmless, and it matches the one place the bad index leaks in.

The existing test ShiftEndSelectsEachRowOnceAndAClickBelowTheRowsFocusesNone already reaches a state with only row 0 selected after Shift+Home. I'll assert that explicitly, then Ctrl-click at y=8 below the rows and assert the selection is still just row 0. The hard part is Ctrl itself. The handler likely reads Control.ModifierKeys, which comes from real keyboard state, so raising a synthetic event won't do. I'll use XTest through libX11/libXtst P/Invoke to fake the Control_L keysym (0xffe3) with the pointer moved over the list. Then I'll pump Application.DoEvents until ModifierKeys reflects the change, giving up after 10 seconds, and assert it did.

The release has to sit in a finally block, so a failing click doesn't leave Ctrl stuck down for later tests. This ties the test to an X display, which the suite probably already needs for WinForms on Linux.